Evaluations with group and grand totals break or give wrong results. When the sort field groups the rows, summing an integer field (function 1) throws on the cast, and counting (function 4) throws or counts wrongly. Numeric fields with decimals are typed as int, empty character fields fail on a null string, and the merge id column holds the field name instead of each row's value. Group and grand totals should work for int, decimal and null values, because users rely on them.

Several spots in the evaluation class assume one runtime type for a value that can be another. In the "Y" branch the SQL type is already chosen correctly: INT for I/N with no decimals, otherwise Decimal(len, dec). But otype is always typeof(int), so decimal columns get the wrong .NET type. I'll pick otype with the same condition used for dt1. Where string columns are trimmed to len, dRow.Field<string> can return null, and VFPToolkit.Strings.Left is called on it. Falling back to "" avoids the null. The merge projection sets _MergeId to feldnametodelete itself, so every row gets the column name. It should read row[feldnametodelete].

The group totals fail mostly on unboxing. values[count][count1] and der.Summe are object slots, and (decimal)x throws when the box holds an int, which happens for an INT column like a closing count. For function 1 I'll use Convert.ToDecimal in both the group sum and the grand sum. In the grand sum xVal can also be DBNull, which should add 0 rather than throw. For function 4, (int)values + 1 has the same problem. Function 5 treats values1 as a per-group counter (it checks for 1.0 on the first row), so the count can be taken straight from values1[count][count1]. That is better than keeping a second counter that could drift. Function 3 still casts with (decimal) directly, and I should check separately whether it meets the same int case.

A test should follow the service's steps on a small table: group by a numeric key, sum an int field with function 1, and count a decimal field with function 4 over two rows. The group total row (_rc_ctrl "2") should show 2 for both, and exactly one grand total row ("3") should exist. Because the totals stay set for the session, the test must reset DsInfo.GesSummen afterwards.